The target-selection code in BattleRoleSelector works out "which side is the player on" by repeating the same inline expression in every friend/enemy check. It falls back to the side recorded for the player when there is no player unit. The expression appears in several places across the two selection passes. That makes the checks hard to read, and a future fix to the fallback could easily land in one spot but not the others. I want that decision to live in one place. Targeting behaviour must stay exactly as it is today.

Today every side comparison in the selector spells out m_PlayerUnit?.Side ?? BattleDataHolder.battlePlayerUnitSide inline. The expression appears in the CHECK_WEAPON filter, the IN_FRIEND check and the IN_ENEMY check. All three occur in both selection passes, the one around line 120 and the one around line 280, which gives six copies. Some checks use == and some use !=, but the operand is always the same. It is the player unit's side, or, when there is no player unit, the side stored in BattleDataHolder for the player.

The duplication is the whole problem. These conditions already carry other clauses, such as checkWeapon, the target flag test and the column test roleIndex % 5 != battleRole.Index % 5. With the null-coalescing expression folded in as well, the lines are hard to scan. If the fallback rule ever changes, all six copies have to change together, and missing one would make friends and enemies disagree between the two passes.

I'll add a private expression-bodied property, PlayerSide, which returns m_PlayerUnit?.Side ?? BattleDataHolder.battlePlayerUnitSide, plus a short doc comment on where the fallback comes from. Then each comparison uses it. I could instead compute a local once at the top of each selection method. But that duplicates it twice instead of six times, and it would hold a stale value if m_PlayerUnit changed partway through. A property is read fresh on each access, exactly as the inline expression is now, so the timing of evaluation is unchanged. A method would work too, but a property reads more naturally as a value being compared.

The edge cases to keep are the null player unit, where the holder value is used, and the exact direction of each comparison. CHECK_WEAPON and IN_ENEMY keep !=, and IN_FRIEND keeps ==, along with its column exclusion. The surrounding logic stays untouched. That includes the CanSelect reset to false, CheckFront and its continue, and the flag that notes an enemy was selectable. I'll also grep the rest of the class for any other copy of the expression so none is left inline. Code outside this class that reads BattleDataHolder.battlePlayerUnitSide probably doesn't need changing, but it's worth a quick look.

A test should fix the current behaviour in both passes. With a player unit present, friends and enemies follow its Side. With m_PlayerUnit null, they follow BattleDataHolder.battlePlayerUnitSide. The IN_FRIEND case should still leave out a same-side unit in the caster's column.